Three things go wrong in the production simulation. First, the capability statistics windows for diameter and length report an inertia that is not measured about the nominal sizes (10 and 15). It should be √(s² + (mean − nominal)²), formatted to four decimals. Second, under Mono the "Cartes de contrôle au tiers central" chart can paint before its window is activated, so it shows a stale or empty grid. Third, opening a file that is not a valid parts file leaves things broken: the next save of the simulation fails to write. Each of these should just work.

The inertia comes from the capability object. Inertia needs a target value, and the setup code in the production window and in FenSimulationCapa1 fills LSI, LSS, name, title and type_de_cote but never sets cible. The target is therefore probably left at its default, and the inertia is computed about the wrong point. The fix is to set cible to 10 for the diameter and 15 for the length in each place those capability objects are configured. I could derive the target as the midpoint of LSI and LSS inside the statistics code. But the nominal is a property of the part, and the capability object already has a field for it, so stating it explicitly is cleaner. The tests should pin the value: compute s with n − 1 over the measured values, combine it with (mean − 10)², and compare the result, formatted "0.0000", against RetrieveData()("inertia"). I want this in both the single-window test and the 20-value detail test.

CarttiersCoul hides instead of closing, and it rebuilds its grid in the Activated handler by calling ecrit_tableau and then refreshing don. Under Mono, Activated can arrive after the first paint, so the chart draws with no data. Adding Load to the same handler's Handles clause means the grid is also built when the form first loads. Activated still covers every later re-show. The existing test currently fires OnActivated by hand before DrawToBitmap, which hides the problem. I'll drop that forced event, so the test draws straight after the form becomes visible and still expects the values to match the source window.

In FenFichier, butOuvrir_Click sends errors to Err_butOuvrir_Click, but that label currently does nothing, and the normal path simply falls through into it. When a bad file makes parsing throw, file number 1 stays open and the working directory probably stays wherever the dialog left it. The later save then probably collides with that open handle, so nothing gets written. In the handler I'll close file 1 and ChDir back to dir_général. Because the label now has real work in it, the success path needs an Exit Sub before the label so it doesn't run the cleanup a second time. It is worth checking later whether other handlers in that class share the same empty-label pattern.

The new test produces two parts, writes a garbage .sdi file, and opens it through the file dialog. Total_prod must still be 2 afterwards, so a failed read must not wipe the production. It then deletes any old target file, saves to a fresh path, and asserts the file has 1 + 2 × 2 lines. That proves the save really wrote after the failed open.